Connector lookups fail when a module defines more than one connection. If a connector's id belongs to the second or a later "connection" under a module's "connection-data" or "pipe-connection-data", the plugin never finds it. It moves on to the next module as if this one had no such connector, so the connector's parameters are never applied. Every connection of a matching module should be considered, so that the connection whose id equals the connector's id is the one used.

Right now, for a module whose refdxf matches SelectedModuleModel.Module, the code takes the first "connection" child under "connection-data" and compares its "id" attribute with connectorId. On a mismatch it continues to the next module. The pipe branch has the same shape under "pipe-connection-data", with a null check before the id comparison. So any module with several connections can only ever match its first one. That is the cause: the lookup ignores the id and only compares it afterwards. The fix I want is to put the id condition inside the Find predicate itself, matching a "connection" node whose "id" attribute equals connectorId.

I will use a null-conditional on the attribute lookup so that a connection without an "id" does not throw. In the first branch I also need a null-conditional on connectionData before the existing comparison. A module with no matching connection now yields null and should still continue, rather than throw. The comparison after the Find becomes redundant, but it is harmless, so I'll leave it. Behaviour when "connection-data" or "pipe-connection-data" is itself missing stays as it is; that path still throws, and I'll update the comments to say so accurately. A test should build a module with two connections and query the second id. A second case should check that an unknown id skips to the next module without an exception.